Device discovery runs separate IPv4 and IPv6 passes, but the IPv6 send loop and the receive callback both check the IPv4 cancel state. Cancelling one family's discovery therefore stops or skips the other. Each family should be cancellable on its own.

The IPv6 discovery routine already has its own wait event, m_MREventv6. Its send loop, though, is gated on m_CancelFlg both before it starts and in its do/while condition, and that flag probably belongs to the IPv4 pass. So an IPv6 pass stops only when IPv4 is cancelled or its timeout fires, and setting what looks like its own flag, m_CancelFlgv6, does nothing to it. I need to confirm that m_CancelFlgv6 exists and is set and cleared wherever m_CancelFlg is. The fix is to check m_CancelFlgv6 at both points in the IPv6 loop.

The receive callback is shared by both families and only sees a ReceiveStateObject. I could split it into two callbacks, but that duplicates the handling. Instead I'll pick the flag by comparing receiveStateObject.MREvent with m_MREventv6, and fall back to m_CancelFlg otherwise. A test should cancel only IPv4 and confirm IPv6 responses still arrive, and then check the reverse case.